The interop wrappers give the native pointer locals they pull out of a handle positional names. The field wrapper uses nativeTypedArg1 and nativeTypedArg2, other wrappers use __arg0, __arg1 and natPtr2. None of these names tells a reader which managed object the pointer came from. In the field comparison and accessor methods it takes a second look to see whether a pointer belongs to this or to an argument. The locals should be renamed after their source, such as the receiver or the named parameter. Behaviour must stay exactly the same, so these wrappers become easier to review and maintain.

In the field wrapper, the static equality path takes value1 and value2. It returns early on reference equality. Then it fetches both handles as LcUSchemaField pointers into nativeTypedArg1 and nativeTypedArg2, short-circuits when the two pointers match, and otherwise calls LcUSchemaField_equivalentValue. GetID and GetDisplayNameId run RuntimeChecks(this, true), take this object's handle into a local that is also called nativeTypedArg1, and pass it to the native getter before converting the result with MarshalFromAscii. The same name means "the pointer for value1" in one method and "the pointer for this" in the next. That is the confusion I want to remove.

The fix is pure naming. A pointer taken from this becomes thisPtr. A pointer taken from a parameter becomes the parameter name with a Ptr suffix: value1Ptr, value2Ptr, and in the other wrappers instancePtr, selectionPtr, colourPtr and viewerPtr. I prefer this to shortening or sharing names, because the name then says plainly which object's lifetime the pointer depends on. That is exactly what the nearby GC.KeepAlive calls are about, so a reviewer can match each pointer to the KeepAlive that protects it, or see that the field comparison has none.

The same scheme applies outside this file. ReadAccessor's isValid path, the ConceptCollection erase and clear methods, the isolate tool methods and the component, error and string-buffer-format release paths all use the same positional names, so they get renamed too. Other files I haven't reviewed yet probably follow the pattern as well and need a look. In the release paths the queue and non-queue branches each declare their own local, so naming both thisPtr is fine; they sit in separate scopes. I also have to check that no new name clashes with an existing parameter or local in the same method. That matters most where the new name is built from a parameter name, as with selection and selectionPtr.

Nothing else should move. The order of RuntimeChecks, handle fetches, native calls and GC.KeepAlive stays as it is. The null handling for optional arguments is unchanged: instancePtr, selectionPtr and viewerPtr still start as null and are assigned only when the argument is non-null. The pointer-equality shortcut in the comparison and the ASCII marshalling of the ID and display name ID do not change. The comments already in these methods still describe the behaviour correctly, so they stay as written.

Since behaviour doesn't change, the tests only need to show that nothing shifted. The field equality path should still return true for the same wrapper and for two wrappers over the same native pointer. GetID and GetDisplayNameId should return the same strings as before. ReadAccessor isValid and the isolate calls should still accept null for their optional arguments. Clearing and erasing in ConceptCollection should behave as before, and a clean build is the main check that every renamed reference was updated.